On the employee list, filtering by "All" or by "First" crashes when any employee's name has no comma, such as a single-word name or one not written as "Last, First". The filter should skip the first-name test for those names and still match them on full name, job, or the part before a comma. One odd name should not break searching for everyone.

In this data adapter, the "All" filter combines several prefix tests with ||. It checks the full name, the job, and then both halves of Name.Split(','). Because || stops at the first true test, index [1] is only read when the earlier tests fail. For a name with no comma, Split returns a single element, and reading [1] throws. The "First" filter reads [1] every time, so it throws on any name without a comma. The existing comment admits this.

The smallest fix is to require Split(',').Length > 1 before reading [1], inside the same || chain. A name without a comma then simply has no first part to match. I could instead split once into a local per employee, which would be cleaner. But the other adapter has the same filter and is being patched the same way, and I want both to stay parallel. A name with several commas still reads only [1], which is unchanged. A test should pin down a comma-less name under "All": it must not throw, and it must still match on its whole name or on its job. Under "First" it must be left out, and normal "Last, First" names must still match on the part after the comma.